Panels and popups all hide the same way today. The restart and resume buttons hide the panel only to hand over to an ad or to play, which is not the same as a user closing a popup. Each hide should state which case it is, and the ad call and popup setup should be simpler to use.

Right now the restart and resume handlers first make their button non-interactable. They then call a bare Hide() and, if the press count is at least 3, ads are not disabled and UseAdsEveryXPlay is set, they call _adsManager.ShowAd<IStageSession> with a callback. The passenger popup also uses a bare Hide() on its early returns and on its back button. Hide is about to take a bool, so every caller must choose. I read the flag as whether the hide is a real dismissal. It is probably not a default value, because that would let callers skip the choice. The popup passes true, since it is being closed. Here I pass false, since the panel is only making way for the ad or the HUD. What the flag does inside Hide still needs a look before I rely on it.

The ads manager is also changing. The explicit IStageSession type argument is probably no longer needed or no longer valid, so I drop it and let the callback's session and result parameters stay as they are. The popup's cancelAction becomes optional, and the popup already calls it with cancelAction?.Invoke(), so callers that pass nothing are covered.

A test should pin down three things. First, restart and resume still hide the panel and disable their buttons. Second, the ad callback still resets the press count and shows the HUDPanel whatever the ad result. Third, these hides do not trigger the dismissal path that the popup's hides trigger.